In the ledger statement report, clearing the saved grid layout does not remove what was saved. Save and load use one layout id, but the clear action targets another, so the old layout keeps coming back. Clearing should remove the layout that was saved.

In this form, the Save handler calls CommonMethod.ExtraActionGrid with 27 for gc_LStatement/gv_LStatement, and its comment says that is the id the load step reads. The "Clear Fileds" handler still passes 24. That looks like the common default, so clearing probably works on a different stored layout and leaves the real one in place. The simplest fix is to pass 27 to the clear call as well. I don't want to move save and load back to 24, because 24 probably belongs to another screen or to a shared default. The save comment calls 27 the only exception to 24, which will be wrong once clear also uses it. I'll reword it so it says save, load and clear share one id.

The sales custom report form has the same mismatch in its clear call. It needs its own id there too, 28 rather than 24, and I still need to check that its save and load steps use 28. The FocusedView.LevelName check that picks between gv_LStatement and null stays as it is. A test should save a layout, clear it, and reopen the form. It should confirm that the default layout appears and that no other report's saved layout was touched.